In the designer code for this form, the three checkboxes chkMotion, chkAuto and chkAlarm and the ribbon control ctrlSetting set their Office 2007 color scheme by casting the raw integer 1 to the Janus enum type. Nobody reading the file can tell which scheme is meant without looking up the enum. If the library ever reorders its enum values, the form could silently get a different look. The assignments should name the intended scheme explicitly so the code reads clearly and stays correct. The behavior and appearance of the form should not change.

Right now the designer initialization assigns Office2007ColorScheme on four controls by casting the integer 1. Three are in the Janus.Windows.UI namespace (chkMotion, chkAuto, chkAlarm). One is in Janus.Windows.Ribbon (ctrlSetting). The cast compiles and works, but it hides the meaning. These are two different enum types that happen to share a name, so I have to treat each namespace separately.

My fix is to replace each cast with the named member Blue from the matching enum: Janus.Windows.UI.Office2007ColorScheme.Blue for the checkboxes and Janus.Windows.Ribbon.Office2007ColorScheme.Blue for ctrlSetting. I'm assuming Blue is the member whose underlying value is 1 in both enums. I still need to check that against the referenced Janus assemblies, because if either enum maps 1 to something else, the form's appearance would change. I'm keeping the fully qualified names rather than adding a using directive. The fully qualified form matches the rest of the designer file and avoids an ambiguity between the two identically named enums.

An alternative would be to drop the explicit assignment and rely on the control's default. That would only be equivalent if the default is also 1, which I can't assume, so setting the named value explicitly is the safer equivalent. The rest of each control's setup stays as it is: locations, sizes, super-tip settings and the CommandClick handler on ctrlSetting. Since this is designer code, I should also check that the Visual Studio designer round-trips the named value. If it doesn't, it may regenerate the cast the next time the form is saved. A useful check is to open the form and confirm that the three checkboxes and the ribbon control still render with the same scheme as before.